Serializing a lattice body aspect built from connected-lattice data throws, because saving always reads the density values. Such aspects should save without error and load back without density data. Aspects that do have density data must still round-trip as they do now.

Today the aspect's GetObjectData always writes meshSize, sideLength, densityType and densityPointArray. Those properties read through latticeDensityData, so an aspect built only from connected-lattice data throws while saving. I want the writer to emit those four entries only when DensityInfoExists. The v1 reader in this file then has to cope with the keys being absent. GetValue presumably fails on a missing key, so I switch those four reads to SerializationInfoHelper.TryGetValue. That leaves the fields at their defaults, probably null for the array. isDirty and bodyUpdateState are always written, so those reads stay strict.

On the aspect side, SetObjectData should rebuild LatticeDensityData only when densityPointArray is non-null. Otherwise latticeDensityData stays null, as connectedLatticeData already does. Tests should check two cases. A connected-lattice aspect should serialize, deserialize and come back with no density data. A density aspect should still restore its mesh size, side length, type and points.